A function call used as another function's argument is handled inconsistently. One that passes on a nested path throws, but others such as not(true()) are silently kept and evaluated. Such nesting is unsupported, so every case should be rejected with an XPathTypeMismatchException.

In ProcessArgs, when no path has been turned into a literal yet (noPredId is null) and an argument is an XPathFuncExpr, the code copies the argument into expressionArray. It sets foundFunctionWithPredicate only from that argument's turnIntoNestedNodeset. So only a function that itself passes on a path leads to the throw, and any other nested call slips through as if supported. I want every such argument to count by setting foundFunctionWithPredicate to true unconditionally. I also stop copying it into expressionArray. The throw is meant to fire in the same iteration, so no slot is ever left half-filled. I still need to confirm the foundFunctionWithPredicate check really runs before the next argument is processed.

Literal and later path arguments keep their current handling. The doc comment needs rewording to match. In the tests, not(true()) no longer works as an evaluation case. I replace it with not(/data/a > 2), which has no nested call and still yields "false". I also add a check that constructing XPathConditional("not(true())") throws XPathTypeMismatchException.